The test scene builders can set up the main menu, but they have no way to set up the in-game shop screen. Because of that, nothing tests the shop's behaviour. That includes showing owned items as unlocked, the free-to-play and promo-code windows, the purchase flow through the store, and unlocking the golden key while a level is paused. Tests need a shop screen whose structure matches the real menu.

The scene helpers already build the menu under "UI Root (3D)/Camera", using Make for active objects and Hidden for inactive ones. Nothing builds the shop, so InGameShop, the store initializer and the promo NPC_Manager can't be tested. I'm adding a builder that puts a "Shop" object under the existing camera path and returns the InGameShop so tests can call its unlock methods. This means tests have to build the menu first. The returned shop needs six buttons, because the shop indexes specific ones: the golden ship is 3 and the key is 4. Each button gets a "Pricebox" child, a hidden "Unlocked" child, a UIButtonMessage and a UIButtonSound. That way a test can check that an owned item shows Unlocked, hides the price and disables both components.

The order matters. I add the InGameShop component only after the buttons and their children exist, so its startup logic finds them, and I assign shopButtons, f2pWindow and RedeemObjects straight away. The redeem objects start with some active and some hidden, in a pattern a test can check after ButtonF2P, OpenNPC and CloseNPC. The Soomla initializer goes on a child named "Store", and its inGameShop field points back to the shop, so sending purchase messages to "UI Root (3D)/Camera/Shop/Store" should work. The promo manager needs a label and an input for its promo fields. The tests should pin down the button states for owned items, the redeem visibility, the purchase request IDs, and key-to-coin conversion when the shop is opened from a paused level.